The service decorators in the UI layer are hard to read and review. In each catch block, the fault handler's result is stored in a very long local name, valneVikHuxleyUIAPIBaseDecoratorFaultContinuationAction, which is then repeated in every check. Some sibling decorators also name the caught exception exc_Renamed. These names bury the retry and abort logic under noise, and they differ from file to file. I want short, consistent local names across the decorators, including the sale preferences decorator. The behaviour of every decorator must stay exactly the same.

The sale preferences decorator wraps four members: GetSalePreferences, SetSalePreferences, the IService CompanyFile getter and the IServiceBase Application getter. Each catch block calls InvokeServiceFault with the service interface type, a member name and the caught exception. It stores the returned DecoratorFaultContinuationAction in valneVikHuxleyUIAPIBaseDecoratorFaultContinuationAction and compares that local twice. On RetryService, the member is called again through this, cast to the interface, so the retry passes back through the decorator. On Abort, a DecoratorAbortException is thrown with a BLAPI-prefixed label and the original exception as the inner exception. Any other result probably ends in the plain rethrow that the INZEmployeePaymentEvent decorator describes, but I want to confirm that in this file.

The problem is readability. It is not a fault in behaviour. The long name says nothing that its declared type does not already say. Because it appears three times in every catch block, it is the widest token on those lines and pushes the actual comparison out of view. It also does not match the Notification and Popeye decorators, which already call this local action. Those two decorators name the exception exc_Renamed, which is its own unclear oddity. I am choosing action for the result because it is short, matches those decorators, and reads naturally next to DecoratorFaultContinuationAction.RetryService.

I considered a larger cleanup, because the code points toward one. The same try, catch, fault, retry and abort block appears in every member and every decorator, so a shared helper could remove most of it. I am not doing that here. A helper would change how the retry recursion is expressed and how the abort label is built, and that is worth its own review. A rename can be checked by eye and cannot change what runs. I am also leaving the doubled parentheses around the conditions and the split string literals in the abort labels alone. The label text passed to DecoratorAbortException and the member names passed to InvokeServiceFault must stay exactly as they are, because handlers and logs may depend on them.

The one real risk is a name collision. In C#, a local cannot share a name with a parameter or another local in an enclosing scope. So I need to check that none of the wrapped methods has a parameter or outer local called action. SetSalePreferences takes container, and GetSalePreferences and the two getters have no conflicting locals that I can see, but I will check each member I touch. A field or property named action on the decorator base would only be shadowed, which compiles but could confuse a reader, so that needs a quick look too.

The same rename belongs in the INZEmployeePaymentEvent decorator. In the Notification and Popeye decorators, exc_Renamed becomes exc in the catch clause, in the InvokeServiceFault call and in the DecoratorAbortException constructor. Other decorators in the same namespace probably use the same names, so I will search for both spellings and change every catch block consistently. A partial rename would leave mismatched references, and the build would catch them.

For testing, the build is the main guard, because any missed reference fails to compile. The existing decorator tests should pass unchanged. They should still confirm three things for at least one member. RetryService calls the member again through the decorator, so a second failure reaches the handler again. Abort throws DecoratorAbortException with the same label and the original exception as InnerException. Any other result rethrows the original exception.